On the student detail screen, a failed remark-name save gives the user no feedback. Nothing appears when the server rejects the request, so the user cannot tell the save failed. Also, a student whose unlock-course list comes back empty, rather than missing, is not treated as having nothing unlocked. Such a student should be offered every open level and shown the unlock button.

The remark-save callback in StudentsDetailController only acts when the request succeeds. On success it sends "UpData" to StudentData_Tool so the list reloads. Any other response code is dropped silently. I want the failure to open UIType.HintInfoPopUp with json.msg, since that is the server's own explanation. I'll reuse that existing popup rather than build anything new.

The second problem is in the student-detail load. The code only checks `unlockCourseList != null`. An empty list therefore goes into the matching branch. That branch adds a level only when it reaches the last unlocked entry without a match. With zero entries there is no last entry, so probably no levels get offered, and the unlock button may not behave as intended. An empty list should behave exactly like a missing one. The simplest fix is to add `Count > 0` to the condition so empty lists fall through to the else branch, which offers every level with levelOpen == 1. I'll update that branch's comment to say it covers both cases.

Tests should pin down three things. A non-200 remark response opens the hint popup with the server message. An empty unlock list yields the same offered levels as a null one. A non-empty list behaves as before.